Reading and writing the metadata sidecar files in the web storage code calls serialization helpers on the data type itself, and that no longer matches where the project keeps this logic. The metadata paths should go through the project's dedicated serializer so the code builds and existing sidecar files still round-trip.

Two places touch the sidecar. The read path deserializes an ObjectDescripData from the stream and copies its descriptions into a NameValueCollection, starting from keys that PutObject stored with or without the prefix. The write path adds each metadata key as an EntryStringString and serializes the data to the file stream. Both call static Serialize and Deserialize on ObjectDescripData, but the project's serialization for this type probably lives in ObjectDescripDataSerializer now, so these calls fail to resolve or point at the wrong code. I'll check that its signatures take a stream and the data object in the same order.

The fix is to call ObjectDescripDataSerializer at both sites. Adding forwarding methods back onto the data type would keep two entry points for one job. Nothing else in the read or write logic should change, including prefix handling. A test should write metadata that mixes prefixed and unprefixed keys, read it back, and confirm the keys and values match. It should also read a sidecar produced before the switch, to show the on-disk format is unchanged.